The shared libraries this file relies on for licensing, logging and persistence now live under OCL_ namespaces rather than MIVITIX_, so the file no longer builds. The licence response dialog also has to report its messages to the user against the calling window, so the licensing flow must keep working after the switch.

Today the file imports MIVITIX_Licensing, MIVITIX_Logging and MIVITIX_Persist. Where it shows a licence response, it builds a FormMarkdownLicenseResponse from just a title and displayMessage, then calls ShowDialog(owner). The libraries have moved to OCL_Licensing, OCL_Logging and OCL_Persist, so the old using lines stop resolving. The dialog's constructor now also expects a notifier, so the two-argument call needs revisiting too.

I'll switch the imports to the OCL_ names. I'll pass a MessageBoxNotifier built from the same owner the dialog is shown against, so any message the dialog raises belongs to that window rather than appearing unparented. Owner could probably be null in some callers, so that path still needs a look. Many other files need the same namespace swap, including fully qualified calls like MIVITIX_Logging.Log. A test should pin down that the project builds and that the response dialog opens, with its notifications appearing over the owner window.